The status-update handler in CalvaVan parses each status field into a local with a one-letter name such as b, a or s. The same letter means different things in different branches: b is the device-password flag in one place and the raw GSM signal reading in another, and a is an input state in one place and the hook state in another. This makes the handler hard to read and review. I want the locals renamed to say what each holds. Behaviour must stay exactly the same, including the displayed text, images, tooltips and saved status.

The handler reads values from the status dictionary and stores each parsed value in a short local. In the "dpwd" branch, b ends up as the password flag that sets isDevicePasswordOK. In the "psig" branch, b is the signal value that becomes a percentage for tbGSMSignal when connState is 2. In the input loop, a is the state of input key i1, i2 and so on, and it picks the LED image, the text brush and the tooltip binding. In the "hook" branch, a is the line state, which picks statusOFFHOOK or statusONHOOK. In the "dconn" branch, s holds the ";"-split parts that become devConn and mobOp.

Nothing is broken in how this runs. The trouble is that a reader has to track letters that change meaning from block to block. The signal arithmetic is a good example: psig * 100 / 31 reads much more plainly than b * 100 / 31 next to the nearby comment about scaling 0-31 to a percentage. I will name each local after its key or role: dpwd, psig, hook, state for the inputs, and tokens for the split dconn value.

Another route would be to pull the repeated "ContainsKey then TryParse" pattern into a helper. I am not doing that. It would change the control flow around the int.TryParse calls, and those calls differ. The dpwd branch ignores the return value and falls back to 0, while the psig, input and hook branches act only when parsing succeeds. Keeping every call exactly where it is keeps those differences intact. Renaming alone is the smallest change that fixes the readability problem.

I need to check that the new names do not clash with anything in scope. Each local is declared inside its own if block or loop body, so dpwd, psig, hook, state and tokens cannot collide with each other. I still need to look over the rest of the method and the class for existing locals or fields with those names, because a local that hides a field would compile but could confuse readers. The string keys "dpwd", "psig" and "hook" stay unchanged, since only the variable identifiers change. The dconn branch must still require at least two tokens and still write localStatus["dconn"] only in that case.

No other files should need changes, because these are method locals. A test, or a careful manual check, should pin down that behaviour is the same as before:
- dpwd "1" gives isDevicePasswordOK true, and a non-numeric value gives false.
- psig 31 with connState 2 shows "100%", psig 15 shows "48%", and any other connState shows "-".
- Nonzero input values show the active LED with white text, and zero shows the inactive LED with black text.
- A nonzero hook value shows the off-hook text.
- A dconn string without ";" leaves devConn and mobOp untouched.